When a sensor call fails on step 2 of the tray programming panel, the panel gets stuck on that step with both Back and Next disabled, leaving the user no way out. After step 2 finishes, whether it succeeds or fails, Back should be enabled so the user can return to step 1 and retry.

Step 2 runs inside the ValueChanged handler on the UI thread. It calls m_SensorPort.SetOperatePoint(this.Channel, true), plays TPAttention on success, and makes a further nested sensor call, with Refresh calls so the prompts repaint first. The existing comment says that if either call returns false the panel stays on step 2 with Back and Next disabled. Nothing on that path turns Back back on, so a sensor failure leaves the operator with no control to use.

The smallest fix is to set buttonBack.Enabled = true once, after the nested if blocks and just before the step 2 case's break. That covers every outcome: both calls succeed, the first fails, or the second fails. I'll update the comment to say Back stays enabled so the user can return to step 1. I'm not touching Next here. On success the step 3 logic probably handles its own buttons, and that still needs a check so Back isn't enabled where it shouldn't be. A test should make each sensor call fail in turn and confirm that Back is enabled and that clicking it returns the panel to step 1.